When the countdown runs out, the on-screen timer does not stop at zero. It jumps back to almost a full minute and keeps counting down, which is confusing. Once time is up, the display should stay frozen at 00:00.00.

In Timer, when m_timerSeconds reaches zero or below, a minute is borrowed and the seconds are reset to 60. If m_timerMinutes then drops below zero, minutes are clamped to 0 and timerTimeEnd is set. The seconds are left at 60, though, and m_timerSeconds -= Time.deltaTime still runs every frame. So after the end, the string reads 00:59.xx and keeps ticking. Each time the seconds run out again, the same clamp runs and the cycle repeats.

My fix is to zero m_timerSeconds inside the end branch and only subtract deltaTime while timerTimeEnd is false. After the end, the borrow branch still fires each frame because the seconds stay at 0. It clamps the minutes back to 0 and zeroes the seconds again, so the display holds at 00:00.00. I could return early once the timer has ended instead, but that would skip the string update that follows. Whatever reads timerTimeEnd still needs a look to confirm it expects the flag to stay set.

A test should run the timer past expiry for many frames. It should check that m_timerTime stays "00:00.00", m_timerMinutes stays 0 and timerTimeEnd stays true.